The pin planner only handles the pins of the FPGA board itself. Boards with CRUVI LS connectors are often used with plug-in extension boards such as LED boards. Today a user cannot say which extension sits on which connector, and cannot assign design ports to the extension's own pins. The planner should let the user put an extension on a connector and pick that extension's pins by name. It should remember the choice with the project and write constraints that use the real FPGA pin behind each extension pin. It should also restore all of this when the project is opened again.

Right now the planner view model builds a FpgaModel from the FPGA and the top module's ports. If the selected FPGA matches the project's "Fpga" property and the constraints file exists, it reads each "set_io node pin" line. It finds the pin model whose Pin.Name matches and connects it. Saving writes the FPGA name to the project and writes one set_io line per connection using c.Pin.Name. The picture is loaded with the whole model. Nothing knows about extensions. The project properties hold no record of them, and constraints only ever name board pins.

The model now carries the available extension definitions and one InterfaceModel per board interface. An extension pin gets its own FpgaPinModel, with its own name like "RED", plus a BoardPin that points to the FPGA pin behind the connector. So on save I write BoardPin.Name rather than the pin's own name, because the toolchain only knows physical pins. For a plain board pin, BoardPin is the pin itself, so existing projects produce the same output.

Loading needs the opposite mapping and a set order. Extensions have to be reconnected first, from a new "Extensions" object in the project properties that maps connector id to extension name. Only then can the set_io lines find their targets. I keep this under the same FPGA-name check. The constraints loop must no longer depend on the file existing, because extensions should load even without constraints, so the loop yields nothing when the file is missing. An unknown connector id or a missing definition is skipped rather than thrown.

There is one ambiguity. After an extension is connected, both the board pin and the extension pin have BoardPin "P1". A saved "set_io clk P1" cannot say which one was meant. Extension pins are appended to PinModels after the board pins, so I pick LastOrDefault. That way the extension pin wins when one is plugged in, which is probably what the user chose. The alternative would be to store extension pin names in the constraints file, but that file is also the toolchain input, so it must hold physical names.

The picture loader used to take the whole model. Extension pictures need to resolve pin names against the extension's own pins, so HardwareGuiViewModel.Load now takes a name-to-pin lookup. For the board I pass a lookup on Pin.Name. Then I wire every CRUVI LS element in the picture to its InterfaceModel by id, so that clicking or dropping on a connector works. On save I build a JsonObject only from interfaces that have a connected extension. An empty object then clears any stale entries.

Tests should pin down several things. Connecting the LED extension through the connector menu maps RED to P1, RED shows in the visible pins, and a connection saves as "set_io clk P1". Disconnecting the selected extension removes its pins, clears the node's connection and clears the selection. Dropping an extension on a free connector of the same type moves it. A round trip through save and reopen should also bring back the extension and the connection on its pin.